The file-open dialog fills its detail columns from a background thread that writes straight into the grid. Writing to a WinForms control from a non-UI thread is unsupported and can fail or corrupt the grid. Also, expanding a tree node, collapsing it and expanding it again lists each child's subfolders a second time. Grid updates should happen only on the UI thread, and re-expanding should add no duplicates.

Right now Load starts ReadFile on FileDetail, and FileDetail reads each file's header and writes the cells of FileListView from that worker thread. It also calls Application.DoEvents between files, which only makes sense on the UI thread. The fix I want is for FileDetail to check FileListView.InvokeRequired and, if it is set, Invoke itself on the UI thread and return. That way the pass always runs on the UI thread, the worker just blocks until it finishes, and the Abort calls in the Open, SPC, Exit and double-click handlers still have a thread to end. I could drop the thread and call FileDetail directly, but the worker's Invoke only runs once Load has returned, so Load still returns before any file is read, and I keep the thread field the handlers expect. The comments about thread roles need updating, including the DoEvents one.

For the tree, BeforeExpand loads each child's subfolders whenever node.Tag is set. On a second expand those children already have nodes, so the same subfolders get added again. I will skip a child when node.Nodes.Count is not 0. Tests should check that every cell write, detail columns included, happens on the window's thread. They should also check that expanding, collapsing and expanding My Computer lists each drive's subfolders only once.